Two failure paths in this view misbehave. When selecting an item fails, the error handler builds its log message from the first row of dt. If the lookup left dt empty, that handler throws again, so the user never sees the "select again" message and the entry is never reset. When downloading a client's sub-currency balances fails, the worker thread gets an uncaught exception and the application closes. In both cases the failure should be logged and shown to the user, and the application should keep running.

In the item-selection catch block, the call to fn.upisiLog reads dt.Rows[0] columns 0, 8, 9 and 10. A failed lookup probably leaves dt with no rows. Reading Rows[0] then throws inside the catch, so the MessageBox and resetujUnos never run. I want to keep the extra detail when a row exists, so I guard the concatenation with dt.Rows.Count > 0 and log only sifK and the exception otherwise. That keeps the same log prefix and field order for the normal case.

For the sub-currencies, uValuti.AddRange(tortaraService.getKomitValuta(...)) runs on a worker thread with nothing around it. Any service error escapes the thread and ends the process. I wrap that call alone, log it with upisiLog, set Message, and push it to textBoxNBSStatus through Invoke with updateStatus, the way the status is already updated from this thread. Then I return. Carrying on is not an option, because the next statement reads uValuti[0] and would fail on an empty list. Returning also keeps km.upisiValutu from writing anything bogus. I could wrap the whole step sequence instead, but that would hide which step failed. It would also blur the current behaviour, where the combo is refreshed only after a successful write. One case stays open: the service may return an empty array without throwing, and uValuti[0] would still fail. That needs a separate look.

A test should make getKomitValuta throw. It should check that the status shows "Podvalute nisu preuzete" and that no currency is written. A second test should force the selection failure with an empty dt. It should check that the error message still appears and the entry is reset.